When a product is picked for a party, the "last product detail" lookup should bring back that party's most recent sale of the product. Today it often returns an older entry, so the rate, MRP and discount offered from history are wrong. It should reliably return the latest entry by actual date.

getLastProductDetail_OfParty selects from SPT and returns F_DATE as a CONVERT(VARCHAR(10),F_DATE,103) string, aliased back to F_DATE. In SQL Server, a bare F_DATE in ORDER BY resolves to the select-list alias before the table column. So the query sorts by the dd/mm/yyyy text, which orders by day of month first. For example, 25/01 sorts ahead of 03/02, and TOP (1) then picks the wrong row.

The narrowest fix is to qualify the sort as SPT.F_DATE. That forces the ordering onto the real date column and leaves the returned column named F_DATE, which callers probably read by that name. Renaming the alias or ordering by ordinal would avoid the clash too, but renaming risks breaking consumers, and an ordinal is fragile. The ID DESC tie-break has no alias, so it stays as is, and rows on the same date still fall back to the highest ID.

A test should insert two SPT rows for the same PMS_ID, AMS_ID and M_ID, dated 25/01 and 03/02 of one year. It should assert the 03/02 row comes back.